The turret's move drops a caller-supplied end-of-command callback: the caller is never told when the move finishes. Supplying one would also have kept the turret's state from being restored, because the restore only ran when no callback was given. A move whose position query never gets a reply should return false and leave the turret free for the next move, and a stop should be accepted while the turret is busy. Callers need a reliable completion signal and a turret that recovers after a failed move.

Today the move routine sets commandEndMethod to null near its start, before the command goes out, so anything a caller assigns is lost. Even if it survived, SendCommandToFirmware would hand the caller's delegate to the thread in place of endOfThread, so the state would never go back to idle. Separately, when GetCommandIndex fails the routine returns false without resetting CurrentState, which can leave the turret looking busy. Execute rejects every haDo while the state is not HardwareIdle, and that includes hcStop, which is the command you most need during a move.

I'll combine the delegates as endOfThread plus the caller's method, so the state is restored first and the caller then sees the final state. That is better than asking callers to restore the state themselves. I'll move the clearing of commandEndMethod to the end of the move, next to where actioncallbackMethod is already cleared, keeping the "set callbacks again before every move" rule. On the GetCommandIndex failure I'll set CurrentState back to HardwareIdle before returning. In Execute I'll let hcStop through the busy check.

The tests should check that a normal move calls the end callback exactly once, with Idle, alongside the existing status callback and the final Idle state. A second test mutes the "TP" reply: Execute should send four TP queries and return false, and a following Move should still succeed, proving the turret is free again. The mute must be undone in a finally so other tests aren't affected.